Status changes misbehave in three ways. A cloned status change loses its manifest and any job attachment uploads, so edits made on the copy drop them. The change check misses geopoint differences: when one side has a location and the other does not, it is not always flagged, and a null versus non-null geopoint is not reliably caught either. Empty POD and customer-informed dates loaded from the database come back as a default date instead of being empty. All three should be right, so that edits are saved, compared and shown correctly.

Clone currently copies the timestamp offset, the username and the upload collection, but not the manifest or the job attachment upload collection. A clone that a user edits and then compares against, or saves, therefore starts without its manifest and attachments. I'll assign Manifest from the backing field and deep-copy each job attachment entry with Clone(), the same way uploadCollection is handled, so that the clone never shares file info objects with the original.

The geopoint comparison has its branches in the wrong places. Inside the outer block, which probably runs only when both geopoints exist, the HasValue mismatch branch then goes on to compare Lat and Long. That means a point that gained or lost a value counts as a change only if the coordinates also differ, which is backwards. The else-if that checks one null against one non-null sits inside the same block, where it is probably never reached. I'll make a HasValue mismatch set HasChanges on its own. Otherwise, a Lat or Long difference sets it. The null against non-null test moves out to an else-if on the outer block, where it can actually fire. I'm choosing to reorder the branches rather than stack up extra conditions because each branch already tests the right thing, just in the wrong spot. Edge cases: both geopoints null gives no change. Both present with HasValue false but leftover coordinates still compares Lat and Long. I should confirm that is acceptable, or whether coordinates without a value should be ignored.

In the data reader load, reader[13] for pODDate and reader[19] for informedDate are read with GetValue<DateTime>. A NULL column probably turns into a default DateTime that then looks like a real date. Reading them as DateTime? keeps a missing value null. This only compiles if pODDate and informedDate, and any properties exposing them, are already nullable. I need to check those declarations, plus any callers or change checks that read them as plain DateTime.

Tests should check four things. First, that a clone carries the same Manifest and an independent copy of every job attachment. Second, that the change check reports a change when only HasValue differs, when one geopoint is null and the other is not, and when the coordinates differ, and reports no change when both are null or both are the same. Third, that loading a row with NULL POD and informed dates gives null rather than a default date. Fourth, that non-null dates still come through unchanged.